A few engine paths behave wrongly and the tests do not catch them. When a composite uses a backbuffer, the texture assigned to it after initialisation does not reach its first compositor. When the bullet pool is completely full, drawing the bullets from where the last frame ended does not show them correctly. The screen blend state is also never checked. I want the graphics tests to prove these three behaviours on a real device, so that compositing, blending and full-pool bullet drawing keep working. The test engine startup should also be usable from other test classes in the project.

The graphics tests start a real engine through a private static `Start` in `EffectTests`. The new component tests need the same setup: pinning MonoGame to the current thread and creating a device. So I am making `Start` internal rather than copying it. Today, `Composite.Draw` with `UseBackbuffer` hands its private `backbuffer` field to each enabled compositor. Nothing in `Draw` refreshes that field from the public `Backbuffer` property, so a texture assigned after `Initialize` probably never reaches the compositors. The fix copies `Backbuffer` into the field at the start of `Draw`. The test sets `Backbuffer` after `Initialize`, draws once with a null camera, and asserts with `Assert.Same` that the first compositor holds that exact texture.

The bullet draw splits its vertex upload in two only when `startBulletIndex > currentBulletIndex`. When every slot of the pool is in flight, the start and current indices are probably equal. The wrap branch is then skipped, and the single upload runs from `startBulletIndex` past the end of the pool. Testing the count against capacity, `startBulletIndex + bullets.Count > MaxBulletCount`, covers the equal-index case and the ordinary wrap alike. To pin this down, I extend the existing bullet test. It clears the manager, fires exactly `MaxBulletCount` bullets at the position used earlier, and draws again into the same target. Then it asserts that the pixel at 740,410 equals `DeadBullet.Color`. A smaller count would not exercise the full-pool case.

For the screen blend, the expected value is computed, not sampled. Over grey 0.5, screen gives 0.5 + 0.5 − 0.25 = 0.75. I clear to grey 128 and draw a grey-128 quad with `BlendStates.Screen`. I then read the centre red channel and accept 190 to 194, because 128 is not exactly half and the device may round differently. A single exact byte would make the test fragile.